The farm-income blue-return statement logic no longer builds. It imports 申告設定 as if it were a namespace, but 申告設定 is a type under Obtato.Kaikei.Shotoku.Data. The file should compile again and keep its settings names short, without changing how it loads or saves statement values.

At the top this logic class has a plain using directive for Obtato.Kaikei.Shotoku.Data.申告設定. That only works for a namespace, and 申告設定 is a class that holds nested types. So the directive is an error, and the short names the body probably relies on (deduction or filing-category enums) no longer resolve. I could write 申告設定. in front of every use, but that touches many lines in the Load and Save methods. A static using of the type brings its nested types and static members into scope with one line. Sibling BizLogic and ServiceContractImpl files are being fixed the same way, so this keeps them consistent.

I place the static using inside the namespace block, as the other files do, and leave the other usings alone. One risk is a nested name colliding with a type that the Data or BizAdapter imports also expose, which would make references ambiguous. That needs a look when it compiles. The test is simply that the project builds and that Load and Save round-trip the same item values as before.